Tapping a TouchUtility that is set to change scene relies on the old SceneManager's Scene enum and on Global.scene.SceneChange. Scene switching now goes through SceneManager2. Scene-changing taps should keep working there, still report GetClick, and still skip the tap messages and sound.

Right now TouchUtility stores its target as a SceneManager.Scene. Its tap handler sets isClick first and then checks the target against SceneManager.Scene.NONE. If a scene is set, it calls Global.scene.SceneChange and returns early, so no messages are sent and no tap sound plays. Scene handling now lives in SceneManager2, which has its own Scene enum with NONE = 0 and Cage. Global.scene now hands back SceneManager2.instance. So the field type and the NONE comparison should move to SceneManager2.Scene.

For the call, I go to SceneManager2.instance.Load(scene.ToString()) directly rather than through Global.scene.SceneChange. It does the same thing in the end, since SceneChange only forwards to Load with the enum name. I keep isClick set before the branch and keep the early return.

One edge case: scene fields already saved on prefabs are stored as integers. NONE stays 0, but other saved values now map onto SceneManager2's members, so they probably need checking. A test should check two things. A tap with Cage loads the "Cage" scene and still reports GetClick. A tap with NONE goes on to the normal message and sound path.